StockLengthUsageTypes carries many alias members, such as LumberWarehouse, OtherMaterial, MemberStockLength, Include and Estimating. Each one is just another name for Regular, Precut or Assigned. That makes it hard to tell which stock a caller really asks for. Callers should name the underlying usage directly, and the redundant aliases should be dropped.

The material service chooses stockLengthUsage this way: LumberWarehouse when materialModel.Entity is an ILumber, and OtherMaterial otherwise. In the enum, LumberWarehouse equals Regular and OtherMaterial equals Assigned, which is Precut | Regular | Turboweb. Those names only restate Regular and Assigned. Other parts of the code have their own aliases of the same kind, so the enum has grown a name for each caller. I am removing the aliases from the enum, and this use has to move to the base names. Lumber therefore takes Regular, and everything else takes Assigned.

The numeric values do not change, so the value passed to both the rule-based path and the fallback stays identical. I keep the comment about warehouse lumber, because it still explains the choice. Every other reference to the removed aliases must be repointed as well. This covers component costing, the wall utilities, the AddMaterials dialog and the Nimbus export, and the rest probably still needs a search. One thing to watch is that ToString() now yields "Regular" where one caller used to get whichever of the names sharing Regular's value .NET chose. A test should confirm that lumber resolves to Regular and that non-lumber resolves to Assigned.